The solver dialog crashes with a null reference when it loads calculation results after an earlier load left CalcResult unset. Loading results should work in that case too, filling in a fresh result instead of throwing, so users can open and recalculate settings reliably.

Right now this method copies the gas fractions into the fraction controls, then writes the compressibility factor, its normalized value, the compressibility ratio and more straight into CalcResult. The comment says it assumes CalcResult is non-null here. That assumption fails when an earlier LoadCalcResult leaves the property unset, and the first assignment then throws. I'll create a new CalcResult when it is null and then keep writing into it as before. I'm not changing the earlier loader or every caller, because that would spread the fix across code I haven't checked. The guard keeps the existing instance whenever one is present, so callers that already hold a reference see no change.

I'll rewrite the comment to match this. A test should call the method with CalcResult null and assert that no exception is thrown. It should then check that the compressibility values end up on a new CalcResult. A second test should confirm that an existing instance is reused, not replaced.